In the product editor, when I switch to inches and type something that is not a number into a size field, the field resets itself. For frames that means width, height and mat width. For glassless prints it means width and height. The reset value is a raw decimal with a long run of trailing digits, which looks broken and is hard to edit. It should come back as a short figure with at most two decimal places. Separately, picking standard or premium glass on a frame or multi-frame item saves the choice, but the rest of the editor does not update to match until something else refreshes it.

Each size box in the editor has a text handler that checks the entry against a plain number pattern. When the entry does not match, the handler writes the stored value back into the box. In centimetres it writes the stored value as is. In inches it divides by 2.54m and calls the parameterless ToString on the resulting decimal. Decimal division keeps a lot of precision, so most sizes come back with a long tail of digits. The restore exists so the user gets a usable value back, and a twenty-odd digit number defeats that.

The fix is to format the inch result with "0.##". That gives at most two decimal places and drops trailing zeros, so a whole number stays whole. I am formatting only at display time and not rounding the stored value, because the lists hold centimetres and should keep full precision. The centimetre branches stay untouched. The same inch restore exists for the canvas width and height and for the glassless border width, so those get the identical format to keep every size box consistent. Like the old call, the format string still uses the current culture. So under a comma-decimal locale the restored text would not match the dot-only pattern. That behaviour does not change here, but it is worth keeping in mind.

One thing I still need to check is whether writing the formatted text back fires the text handler again and saves the rounded inch value. If it does, the stored centimetres would drift slightly after a failed entry. If the handler only saves on valid input that parses differently, it is fine. Either way the restored string now matches the number pattern, as before.

The glass radio handlers for frames set GlassType to 1 or 2 and call SaveChanges, and then stop. Other option changes probably end by rebuilding the editor's view of the item, so whatever depends on the glass choice stays stale here. I will call setupFrame() after saving in both frame handlers. For the multi-frame glass handlers I will call setupMulti(false), matching the argument used for a refresh that is not a first load. I need to confirm that the rebuild does not re-fire the radio's checked handler in a loop. I expect the handlers already ignore events raised while the screen is being populated, but that needs a look.

A headless UI test should switch to inches, open a frame, and type letters into the width box. It should then assert the box shows the stored width divided by 2.54, with no more than two decimals. It should repeat this for height, mat width, the glassless sizes and the canvas sizes. Another test should pick premium glass on a frame and on a multi-frame. It should assert the saved GlassType is 2 and that the editor's displayed state reflects the change without any further action.